The test helpers can only start a fresh game with every saved value wiped, so no test can check that progress such as level stars, scores or money survives closing and reopening the game on the same device. Also, an advert outcome set by one test (skipped or failed) carries into the next test. Tests need a way to restart with saved data intact, and each new game must start with a successful advert by default.

Today the new-game helper destroys every object, calls PlayerPrefs.DeleteAll, clears the debug messages and opened URLs, nulls each type's static instance, resets the bought boosters and rebuilds the host scene. Nothing in it resets the fake Advertisement.nextResult. The new results tests set it to Skipped and Failed on purpose, so a later test that runs one advert would get a stale outcome. I reset it to ShowResult.Finished beside the booster reset, because that is the plain case most tests expect.

For a restart I don't want a second copy of the scene setup. I give the new-game helper an optional keep-saved flag, false by default, that only skips DeleteAll, so every existing caller behaves as before. The restart helper then sets Application.persistentDataPath to its own value and starts a new game that keeps saved data. Setting the path probably makes the stub read the PlayerPrefs file from disk again, which is what a real relaunch does. I still need to check that the setter really reloads. A test should save progress, restart, and see the stars and score come back, while singletons and the scene are still fresh.